The item shutter on the HUD currently sits at the same depth as the HUD's other buttons. Where they overlap, the shutter's frame and its clip collider can draw over those buttons or catch their taps. The shutter should lie behind the other HUD buttons so they stay visible and clickable.

Today the "Shutter" root is placed under the UI transform at local position (-8, 0, 0). Its scale is the UI camera's orthographic size over 400, so it counts in the game's UI pixels. Its ShutterParent child rests 600 pixels to the left, and only the grip shows at the screen's left edge. With a z of 0 the shutter shares the plane of the other HUD elements. What ends up on top, and which collider gets the hit, is then not decided by depth. That is probably why the shutter's frame and clip collider can cover or intercept the buttons near the left edge.

The simplest fix is to push the whole shutter root back by one unit in z, to (-8, 0, 1). Moving the root carries the frame, collider and shelf list together. I change the comment to say the shutter lies behind the HUD's other buttons. I assume the UI camera looks along +z, so a larger z is farther away. Its near and far clip planes still need a look to confirm that z = 1 stays inside them. A test should check that a tap on a HUD button that overlaps the shutter reaches the button, and that the shutter's grip still shows and still works.